The boss-fight prefab registrations in GameScenes are hard to read. The craft layer mask is a bare 1 << 8 with nothing saying why layer 8. The incoming missile, the enemy fighter's shot and the player's projectiles are registered as unexplained lambdas. There is also a leftover `using System;` that the file probably no longer needs. Make this part of the file explain itself, so the boss scenes can be checked and extended without tracing each component.

RegisterBossPrefabs builds its prefabs in place. The "XFire_btl/5" missile gets a move component and a "Daodan" body box placed at Wall. "XFire_btl/eaemy1btl" is the enemy fighter's shot, and "XFire_btl/playbtl" carries the "playbtl" tag. The raycasts use CraftLayerMask = 1 << 8. None of this says what the objects are or what ends their lives. I want short comments at each spot. The mask comment should say it is the craft's layer, which PlayerPengZhuang puts on layer 8. The missile comment should say move drifts it and ends it after 3 s. The enemy shot comment should say it is a spread of three whose centre uses the btl1move that emeay1 adds. The playbtl comment should say it is the machine-gun bullet, ended by jipaobtldead after 0.5 s, plus the power-up missile. Before I write those durations and layer facts down, I still need to confirm them against move, jipaobtldead, emeay1 and PlayerPengZhuang, so the comments do not lie.

I am not restructuring the registrations into named helpers. The lambdas are short, and renaming them would touch shared engine registration for no gain. As far as I can tell, nothing here uses the System namespace, so I can drop its using, but a compile will confirm that. Behaviour must not change at all. The boss tests that play "XGame3D" with the craft invincible should pass unchanged: bosses arrive, missiles and shots spawn, and no exceptions are logged.